When IGDB returns a game type or release status name that our lookup tables don't list, the shelf mapper files it as Unknown. That hides a real value IGDB did give us among records where nothing is known. Unlisted names should map to Other, a missing name should still leave the field unset, and matching should stay case-insensitive.

Today MapGameCategory and MapGameReleaseStatus return null when the IGDB name is null. They look up any other string in GameCategoryLookup or GameReleaseStatusLookup, and on a miss they fall back to GameCategory.Unknown or GameReleaseStatus.Unknown. That fallback mixes "IGDB sent a type we haven't tabulated" with "we don't know". The platform mapper being built alongside already uses the rule that an unlisted name maps to Other and a missing one to null. Games should follow the same rule so filters can tell the cases apart. I'll change only the fallback value and the doc comments that describe it. Both lookups stay untouched, and so does the null short-circuit. I'm also adding a using for the IGDB namespace, probably for wrapper types used elsewhere in this file.

Edge cases are few. Null in still gives null out. "dlc" and "DLC" both still give Dlc through the case-insensitive lookup. An unlisted string now gives Other. I still need to check that both enums define an Other member. I also need to find callers, stored data or UI labels that treated Unknown as the catch-all. Tests should pin down all three outcomes for each method: null gives null, an unlisted name gives Other, and mixed-case listed names resolve correctly.